Transfer syntax UIDs are written out as raw strings in the DataSet class: in the default TransferSyntax value, the BigEndian and ImplicitVR prefix checks, and the constructor default. Elsewhere in the library they appear again, along with bare tag and VR numbers. A mistyped UID would break parsing without any warning. These values should come from one named source so readers see the intended syntax and typos are caught.

Right now DataSet defaults TransferSyntax to the literal "1.2.840.10008.1.2". BigEndian does a prefix test against "1.2.840.10008.1.2.2". ImplicitVR does a prefix test against "1.2.840.10008.1.2" and also requires a length of at most 18, so the explicit little-endian UID, which has 19 characters, is treated as explicit VR. The constructor parameter defaults to the same literal. I plan to refer to the library's TransferSyntax names (ImplicitVR_LittleEndian, ExplicitVR_BigEndian) in place of these literals. Inside DataSet the property is itself called TransferSyntax, so a bare reference would bind to the string property. I therefore need the fully qualified RENTAREX.TransferSyntax. A default parameter value must be a compile-time constant, so those members have to be const strings, not static readonly.

The logic stays exactly as it is. Both checks are still IndexOf(...) == 0 prefix tests, and the length limit of 18 is unchanged. The only thing that must stay equal is the strings themselves. The same cleanup also touches the file-opening and writing code (the DICM magic and the transfer syntax rewritten to explicit little endian), the sequence parsing tags, and the VR codes. A test should check that BigEndian and ImplicitVR give the same results as before for the implicit, explicit little-endian, and big-endian UIDs, including the padded 18-character implicit form, and that the default constructor still produces an implicit little-endian data set.